The installer cannot be tested without fetching everything from the live internet, so a local mirror or test server is not an option. It also fails when the translation index lists a language file whose name contains an underscore, reporting the language as missing. Downloads should be redirectable to a local source so the installer can be exercised offline, and such translation files should be found.

Every download goes through Laden(url, von, bis), which tries up to three times against whatever URL it is given. The URLs are hard-coded https addresses, such as the translation index, so there is no way to point the installer at a local server for testing. I want one switch in a single place. An environment variable read inside Laden covers every caller at once, with no need to thread a parameter through each call site. If DRADELOR_QUELLE is set, I cut off the scheme up to and including "//" and append the rest, host and path, to the trimmed source. A mirror then only has to lay files out as HOST/PATH. TrimEnd('/') avoids a double slash when the variable ends in one. When the variable is unset or empty, the URL stays as it is.

The second fault is in the index lookup. The file-name pattern allows only 0-9, a-z and dots. A file name with an underscore, which a locale like pt_BR would probably produce, therefore makes datei fail, and the code throws "nicht im Index". I add the underscore to the character class. A test should check both points: a language file name containing an underscore is resolved from the index, and setting the variable makes the requests go to QUELLE/HOST/PATH.